The move type that animates an object between explicit positions is called `FromTo`. The name is misleading. For move-in, the object starts at `MoveInFrom` and ends at its saved start position. For move-out, it goes to `MoveOutTo`. In both cases the user supplies one specific position and the other end is implied. People setting up animators in the inspector or in code misread what the option does. I want this option renamed to `SpecificPosition` everywhere it is used or shown, with its behaviour unchanged, so its name matches what it actually does.

Today the animator checks `AnimatorMoveType.FromTo` in several places. `ResetAnimation` uses it to snap the object either to `MoveInFrom` or back to `_startPos`. Both in-phase routines use it to tween from `MoveInFrom` to `_startPos` with `DOLocalMove`, or the anchored equivalent when there is a `_rectTransform`. Both out-phase routines use it to tween to `MoveOutTo`. The comment before the first move-in tween says only this type is tweened. The behaviour is fine; the problem is purely the name. "FromTo" suggests the user sets both endpoints, but each phase really takes one explicit position and pairs it with the object's own saved start.

A rename is the honest fix. I considered adding a new enum member alongside `FromTo`, but two names for one behaviour would confuse the inspector and the branch conditions. Changing behaviour to fit the old name would break existing setups.

In this file I swap every comparison against `FromTo` for `SpecificPosition` and update the comment so it does not mention a name that no longer exists. The logic in each branch stays exactly as it is. Elsewhere, the enum declaration itself has to change. Any other scripts or editor code that reference `FromTo` need updating, probably including `BaseRxAnimator` or a custom inspector; that still needs a look. Unity serializes enum fields by their integer value. The renamed member has to keep its position and value so that existing scenes and prefabs still resolve to it and do not silently fall back to another move type.

A test should pin down three things with `SpecificPosition` selected. After reset with move-in enabled, the object sits at `MoveInFrom`. The in phase tweens it to its original start position. The out phase tweens it to `MoveOutTo`. Each case should be checked for both plain transforms and `RectTransform`s, and a serialized asset saved with the old value should still load as `SpecificPosition`.